The handler wired to the advanced filter's Change event is named OnComplegalmeZa, which means nothing and hides what it does. Give it a name that says it reacts to complex-filter changes, so the filter dialogs read clearly and stay easy to maintain.

In this definitions view model, CreateComplexSearchTab creates the ComplexFilterViewModel and subscribes a private handler, OnComplegalmeZa, to its Change event. According to its comments, that handler rebuilds the preview on every advanced-filter change so the view rebinds through the Preview notice. The name is unclear and does not match its sibling OnSimpleChange, which the generic view model subscribes to Simple.Change. I'll rename it OnComplexChange. The handler is private and only used by this subscription, so renaming the method and the subscription together is enough here. Nothing about its behaviour changes.

The same odd name appears in the other filter view models. One raises CanExecuteChanged on SaveCommand and OkCommand, and another rebuilds Preview and calls Notify. They should get the same rename so the naming stays consistent. I still need to search the solution for any other references, in code or XAML, before finishing. No new test is needed; a successful build and the existing filter tests should cover it.